There is no test that follows a read started from the browser portal all the way through. A web request for a dRead on a connected device should fill in the device window from the request (sample volume, series, sample), put the device in its reading state, and once readings arrive, push the finished result to the browser event stream and save it under the requested series and sample. Without that coverage, a regression anywhere along this path would go unnoticed.

The suite already drives device windows on the UI thread with helpers like Device, Window, Frames and Reading. There is also a way to post portal commands through ProgramTests.Post once Dep_Browser_Listener has a port. What is missing is a single test tying these together, one that posts request_dRead with add_param carrying svol and bvol and then checks every effect. I'm adding it only as a test, and I need no production changes for it.

The awkward part is that the request ends up asking the device to write to its port. To get the device past that point, I set its non-public active_port to a SerialPort on a COM name that is probably unused, so the write fails. By reflection I use COM262 and never open it. The assertions then expect sample_volume to be 4 and device_state to be 2 even after the failed write. I register the device in devices_valid and the form in active_device_forms so the listener can find them. Post blocks, so I run it on a Task and pump the UI until it completes. Otherwise the form-side work scheduled on the UI thread would deadlock.

After that I clear browser_buffer and feed three reading frames, pumping until "progress_complete" shows up. I check that the buffer holds "id":"100", and that Dep_Config.RetrieveSampleData for WEBDEV returns exactly one row, "Web series/w1". The finally block unregisters the device and form and closes the form so later tests start clean. The listener is only started when active_port is below zero, because another test may have started it already.